The Characters page code behind, along with related helpers such as CharacterNames, has comments and doc summaries full of issue-number tags like "(#285)", "(#291)" and "(#274)". They point at tracker entries that a reader of the source can't see and that will go stale. They also clutter explanations that already stand on their own. I want these references gone from comments and XML docs so each note reads as a plain explanation of why the code is the way it is. No behaviour, wording of the rationale, or user-visible text should change.

This file is the Characters page's view code. It has a long trail of comments that end in or embed ticket numbers. Examples are the `_shownId` field note, the summaries on `NeedsRetranslation`, `WatchForPack`, `ShowBuildCardNote`, `UsePalette` and `IsDarkSurface`, the remarks inside `MakeItem` about element colours, chip tint and folding the search key once, the note about not fetching a build card, and the "colours" section banner. Each of these carries a parenthesised "#NNN" or a "(#NNN):" prefix. The sentences around the tags already give the reason for the code. The number adds nothing a reader can act on in the editor, and it ties the source to an external tracker.

The fix is purely textual. In each spot I drop the tag and keep the explanation word for word. Sometimes the tag sits mid-sentence, as in "Fold once (#289): ApplyFilter runs…" or "Back to the full list (#285): both filters go…". There I remove it together with its leading space so the punctuation still reads naturally. When a tag ends a sentence, as in "behind (#290).", the full stop stays. The section banner "---- colours (#292) ----" becomes just "---- colours ----". I don't try to re-pad its dash run to the old width, because nothing depends on it.

I considered replacing the numbers with short inline summaries of what each ticket was about. The comments already say the why, though: retranslate when a pack lands late, Remove() clears the animation clock, icons are rebuilt only when something was fetched. Expanding them would only repeat that. Deleting the tag is the smaller and clearer edit.

I have to be careful to touch only comments and XML doc text. The code lines next to these comments stay exactly as they are. That includes the expression-bodied `NeedsRetranslation`, the Rec. 709 luma threshold in `IsDarkSurface`, the brush alpha values in `MakeItem`, and the `_selectionVersion` checks after fetching icons. The doc summaries remain valid XML. Removing a parenthetical from inside `<summary>` text doesn't affect the tags.

The same cleanup applies to other files. The `FoldForSearch` doc in CharacterNames carries "(#274)" and gets the same treatment, and further files probably have similar tags. A project-wide search for the "(#" pattern in comments will catch the rest. I should check each hit, since a pattern like that could appear in a string literal or format string that must not change. Only comment occurrences get edited.

There's no behaviour to test. The meaningful check is that the project still builds without new doc-comment warnings and that existing tests pass unchanged. This matters most for the ones that exercise `NeedsRetranslation`, `IsDarkSurface` and `FoldForSearch`, which are the internal or public helpers whose docs were edited. A quick grep afterwards confirming no "#" ticket references remain in comments under the Views folder and the name helpers would keep the cleanup from being partial.